On Mono, picking a value from the dictionary for a cell in the operation form's output grid does not stick. The form opens the dictionary, the user double-clicks a value, and the dictionary closes. The value is then meant to be committed like typed input, but on Mono it never reaches the record that gets saved. For example, a Comment picked this way is lost once OK is pressed. The picked value should be kept on Mono just as it is on Windows, and a test should cover this.

After the dictionary returns a value, the form selects outputMyDataGridView and sends F2 then Enter through SendKeys. That pushes the programmatically set value through the grid's normal edit-commit path, so the edit handlers run as they would for typed input. On Mono, SendKeys delivers keys to the active window, and right after the dictionary closes no window is active. The keystrokes go nowhere, the end-of-edit handling never runs, and the value is dropped.

I considered activating the form first and keeping SendKeys. That still depends on window focus, which is fragile and especially so under a test. Instead, when Type.GetType("Mono.Runtime") is non-null, I will call outputMyDataGridView_CellEndEdit directly with the current cell's column and row. On other runtimes the SendKeys path stays as it is. This assumes CurrentCell is set at that point, which it should be, because the dictionary was opened for that cell.

The test adds a green Comment to an existing Pear object and then creates a Plum. It calls form.Show() so the grid is realised, makes the Comment row's ValueObjectOut cell current, and clicks buttonDictionary. It answers the FormDictionary by invoking dataGridViewDic_DoubleClick. After OK, it asserts that Plum's Comment is "green". Because the test shows the form modelessly, OK does not close it, so the shared Ok helper must now dispose the form to keep a leftover window from reaching later tests.